Turning kiosk mode off fails when the password typed has spaces at the start or end. The settings file does not keep those spaces, so the stored value never matches. Typing the right password with stray surrounding spaces should still turn kiosk mode off.

In CBEnableKioskMode_CheckedChanged, while KioskModeOn is true, the handler compares Password1.Text directly against the value that ini.GetValue reads from DockSettings.KioskSection / KioskPasswordEntry. The settings file drops spaces at the ends of a value. So if the password was set with a leading or trailing space, or the user types one now, the raw comparison fails and tellUser warns that it is not the kiosk mode password. The fix is to trim the typed text before comparing, which lines it up with what the file can actually hold.

Another option is to keep untrimmed passwords from being stored at all, in the enable branch. That is probably worth a look too. But trimming on compare also covers passwords that are already stored. The empty-length check in the enable branch still uses the untrimmed text, so a password of only spaces gets through there and is stored as empty. I leave that branch as it is here. A test should set a password, then disable it with the same password plus surrounding spaces and expect success. It should also check that a wrong password still warns.